In every built-in level definition in LevelXML, the starting camera is too low. It starts at a vertical position of -65, and the camera bounds cap the top at 256. The player therefore sees too little of the area above the hero's start point at 961~239, and the camera cannot scroll high enough to show the upper part of the level. The camera should start higher and be able to travel further up, and every level template should behave the same way.

Each level XML string in LevelXML has the same startPos element, with hero1 at 961~239, cameraPos at 694~-65~1300, and cameraBounds at -100~1349~-1442~256. I read the bounds as left, right, bottom, top, and the camera position as x, y, z. On that reading, the camera starts below the hero's y of 239 and can only rise to 256. That matches the complaint that the upper part of the level is cut off. I am raising the start y to 39 and the upper bound to 538. I leave x, z, the left and right bounds, and the lower bound of -1442 unchanged, so horizontal framing and zoom do not shift. The new start y of 39 still falls inside the new vertical range, so the camera does not snap or clamp on load.

The same startPos block appears in at least three templates in this class. They differ slightly in indentation, so I have to update each one by hand and make sure none keeps the old values. Pulling the values into one shared constant would be tidier, but it would restructure the embedded strings, and I want a plain value change here. Other files that parse or hard-code these camera values still need a look so they stay consistent. A test should load each template and check that cameraPos and cameraBounds parse to the new numbers, and that the starting y lies within the bounds.